The Size property of this single-profile iterator reports the cursor position, not how many profiles it holds. Fresh it says 1, after GetNext it says 2, and it goes back to 1 only after Initialize. Callers that read Size to count profiles get a wrong number once iteration has started. Size should always be 1 when a profile is set and 0 when none is.

Today Size returns m_lCurrent, and that field is the cursor. Initialize sets it to 1 when there is a profile and 0 when there is none. GetNext returns the profile only while m_lCurrent is 1 and then increments it. So Size changes from 1 to 2 as soon as the profile is fetched, and the comments in Initialize and GetNext explain this quirk instead of fixing it. Anyone who calls GetNext and then checks Size sees 2 profiles when only one exists.

The fix is to make Size depend on whether a profile is set rather than on the cursor: 0 when m_pProfile is null and 1 otherwise. I could keep a separate count field instead, but with at most one profile the null check already answers the question, and a second field would be state that can drift. The cursor logic stays as it is. I only drop the comments that tie Size to m_lCurrent. A test should check that Size stays 1 before GetNext, after GetNext, and after Initialize, and that it is 0 when there is no profile.